Code that works with a target device through the device abstraction can only get its identifier and wait for it to boot. It cannot show the device by a name the user recognises, or tell whether the device can run the ABI a project builds for. Without this, users may be offered devices that cannot run their build.

Today the device interface in Google.VisualStudio.Android.Debugger exposes Identifier and WaitToBeReadyAsync. Whatever needs a display name or the device's ABIs has to reach into a concrete DeviceInfo. That only works for devices that are already online. I want callers to be able to list devices and filter them against a project's target ABI without knowing what kind of device they hold. So I am adding three members to the interface: a Name, Abis with the primary ABI first, and IsCompatibleWithAbi.

I put the compatibility check on the interface rather than having callers test Abis themselves. Each implementation can then decide what "compatible" means. OnlineDevice simply checks whether Abis contains the ABI, and it takes its Name from ToPortSupplierDisplayName, so the name matches what the port supplier shows. A device that is not booted yet may have no ABI list, and its implementation will need its own answer.

Every other implementer of the interface must now provide these members, and I still need to look for those. Tests should pin down a few things: IsCompatibleWithAbi is true for a secondary ABI as well as the primary, it is false for an ABI the device does not list, the first entry of Abis is the primary ABI, and Name equals the port supplier display name.